The generated table loaders spell every missing-integer default as `(int)0` even where the target is already `int`. That cast does nothing and makes these long assignment lines noisier to read and review. The same noise appears across many loaders, including the Slot loader. I'd like the redundant casts dropped wherever the value is already an `int`, so the defaults read as plain `0`. Loading must stay exactly the same: missing attributes still become zero, present values parse as before, and malformed values still fail the same way.

In the Slot loader, each attribute is read with the same ternary pattern. If `element.Attributes[...]` is null, the field gets a default. Otherwise the value is parsed. For the int-valued fields (`iLevel`, `iGlodPrice`, `iDiamond`, `iDiscountTimes`, `iDiscount`, `uRandLibID`, `uMultiRandLibID`, `iMaxTimePerDay`, `iFreeInterval`), the default is written `(int)0` and the other branch is `int.Parse(...)`. The literal `0` is already an `int` and the other branch is already `int`, so the conditional's type is `int` either way. The cast changes nothing at compile time or at run time. It is only clutter, repeated across many generated table classes.

I'll remove `(int)0` only where the parse branch is `int.Parse`. The `(uint)0` defaults next to `uint.Parse` (for example `uID`, `uCostItemID`) stay as they are. So do the `(ushort)0` default paired with `ushort.Parse` and the `string.Empty` defaults in other loaders. For unsigned and narrower types, the cast pins the conditional to the field's type. Dropping it would mean relying on the rules for mixing an int constant with a non-int branch, which is a separate question and not what this cleanup is about.

The names `uRandLibID` and `uMultiRandLibID` carry a `u` prefix but are parsed with `int.Parse`. That naming is unclear, and I won't touch it here. I'll follow the parse call, not the prefix, when deciding which casts are redundant. A pass that keyed on the `u` prefix would get these two wrong.

The same edit applies to the other table loaders built on this pattern: the ones with `iNeedExp`, `iTreasureTimes` and `iMaxPower`, plus the Activitycdkey, SuperunitSpell, Function, Frame, Speech and Economic loaders, and probably more. Some of those use the parenthesized `(... ? (int)0:int.Parse(...))` form with different spacing. I'll keep each file's existing formatting and change only the cast. Any generator template that emits these lines still needs a look; otherwise regenerating would bring the casts back.

There is no behavioural change to test, so a test should confirm nothing moved. A row with an int attribute missing should still load that field as 0. A present value such as "-5" should still parse to -5. A non-numeric value should still throw from `int.Parse`, stopping the load with earlier rows already added, as before. For Slot, the list and map still fill in the same order, and the existing `ContainsKey` check on `uID` still governs the map.